Several places in the PrayPal mod repeat the same string literals: the offering container's name, the carving requirement's prefab name, and the effigy's eye and body renderer names. These must stay in sync, but today only comments enforce that. A rename in one place silently breaks the others.

Right now the piece setup gives the container the name "$piece_praypal". A comment warns that this has to match PrayPal.BowlName because IsBowl finds the offering container by that name. The recipe asks for "FreyrCarving" by literal string. Elsewhere the eyes lookup compares against "PrayPal_Eyes" and the idol lookup against "PrayPal_Body". If any one of those drifts, IsBowl stops recognising the bowl, or the renderer search probably returns null and the .material access throws. Nothing catches this at compile time.

Instead of copying the literals, I'll point each use at its owner. The container name becomes PrayPal.BowlName, and the requirement uses FreyrCarving.PrefabName. The renderer lookups use PrayPalPiece.EyesName and BodyName, which I still need to define. I'll check that those values equal the mesh names in the asset bundle. The stale comments shrink, since the symbol now carries the coupling. A test should confirm that IsBowl accepts a freshly built container and that both renderer lookups resolve.